The site and workload endpoints in the configuration API misbehave. A site's "mediaservers" and "employees" links filter on the site's own Id, not its site reference, so they return the wrong related records. Expanding mediaservers on a site compares against the same wrong value. A request with no $expand fails, because the expand check assumes a raw expand string is always present. Looking up a workload by GUID returns nothing, because the name filter is applied on top of the ID match. All three should behave correctly.

Right now, the code that builds a site model's hypermedia links formats the "$filter=siteRefId eq …" query with model.Id. Related media servers and employees are keyed by a site reference, though, and the model carries that separately as SiteRefId. The in-memory expansion of mediaservers also compares item.SiteRefId against model.Id. I'll switch all three places to model.SiteRefId. The employees expansion follows model.Links.employees.href, so correcting the link fixes that path too. I should probably check whether Id and SiteRefId ever coincide for some sites, since that would explain why this went unnoticed.

In the expand handling, options.SelectExpand.RawExpand.Contains is called with no null check. When the client sends no $expand, RawExpand is probably null and the call throws. I'll guard both the "employees" and "mediaservers" checks with a null test. Normalising RawExpand once at the top is an alternative, but an inline check keeps the change local. The Contains match is still substring-based, and I'm leaving that alone.

In the workload lookup, when id parses as a Guid, the code adds a filter on WorkLoad.Properties.ID. It then always adds a Like filter on Name with the same id string before loading, so a GUID lookup only matches a workload whose name also matches the GUID text. I'll make the name filter the else branch and load from entities after that. Tests should cover these cases: a site whose Id differs from its SiteRefId yields links and expanded mediaservers keyed by SiteRefId; a site GET with no $expand succeeds; a workload is found by GUID; and a workload is found by name.